The helper that turns a coin amount into the text the game shows (chips, pots, bets, balances, wins, slip totals) has a short, unreadable name. Anyone reading a test assertion or a UI page cannot tell that it formats money without looking it up. The helper should have a name that plainly says it formats an amount, and every caller, in the game's pages and in the test suites, should use that name. What it outputs must stay exactly the same, so the tests that check the on-screen text keep passing.

Across the card-game tests, expected on-screen strings are built by calling `MoneyFormat.bds` rather than written out as literals. Examples are the river bet on the Texas table, the seat's chips after the blinds, the take-coin page's `mAllMoneyText`, the profile pages' `mChips` and `mChipsAll`, and the Big Two result line. The same call shows up in the pages, slots and lottery tests. The name `bds` says nothing about what it does. Someone reading `Assert.Equal(MoneyFormat.bds(50000), ...)` has to open the helper to learn that it produces the displayed coin text. I want the name to carry that meaning, so I'm renaming it to `MoneyFormat.Format`.

I'm keeping the assertions tied to the helper instead of swapping in hard-coded strings like separators or suffixes. The point of these checks is that the UI shows the amount in the game's own format. If they went through the helper's output by hand, they would break whenever the formatting rule changes, while still saying nothing new about the UI. So the call stays and only its name changes.

I'm also not adding `Format` as a second name next to `bds`. An alias would leave two spellings for the same thing, and new code would keep picking up the old one. A straight rename lets the compiler find every caller: the game's pages that set chip and balance text, and every test file that builds expected strings. That also means the production callers need updating in the same change. I still need to search the whole project for `bds` so nothing is left behind. Any call through reflection or a string name would not be caught by the build, so those need a look too.

A few call sites need care so their meaning doesn't shift. The Big Two line is built as "b2play -" followed by the formatted 1200 (later 10800), then two spaces and the formatted balance. The minus sign sits in the literal and the helper gets a positive amount, so the rename doesn't touch sign handling. The Texas profile check prefixes "KEY_GAME4_PROFILE_ALLMONEY_PRE" to the formatted zero. The Game5 profile checks the formatted zero on its own. Both depend on the helper's output for 0 staying the same. Some amounts are written as arithmetic, such as 100000 - 200 and 49900 + 50000, and they stay as they are. Assertions on raw values, like `RenteZo<LoginManager>.GetInstance().bxj().coin` or `root.GetPot()`, never went through the helper and need no change.

The `RunUntil` conditions also compare text against the helper's result. For example, the chair's `mChipsText` must equal the formatted 99900, and the Game5 chips must equal 49900 + 50000. These wait-for conditions will time out rather than fail outright if the rename somehow changed the output. That is one more reason the body of the method must stay untouched.

For testing, the existing suites are the main guard. They compare real UI text with the helper's result across Texas, Game5, Big Two, slots, lottery and the bank pages, so they should all pass with no expected value changed. The build itself confirms that no caller still uses the old name. If there is no direct unit test of the helper yet, a small one would help. It would check a zero, a small amount and one in the hundreds of thousands against the strings the lobby actually shows today. That way a later edit to the formatting can't move all the UI assertions in step and go unnoticed.